In the main list window, several controls have names that contradict what they do. The toolbar button that starts and stops audio preview is called helpMenuItem. In the list's context menu, the item enabled only for a single selection is called editMenuItem, and two items enabled whenever the list has rows are called pasteMenuItem and tracksMenuItem. Anyone reading or changing the playback or menu logic is misled about which control is involved. The controls should carry names that match their real roles, with no change to how the window looks or behaves.

Today the form drives preview playback through a ToolStripButton field named helpMenuItem. OnPlayStopClick toggles playback and swaps that button's image between GetPlayImage and GetStopImage. Callers that need to stop playback first pass helpMenuItem as the sender: the removal loop does this when the file being removed is the one playing, and so does SetItems. EnableSingleItemMenus enables the same button when exactly one row is selected or the player is open. In OnMenuOpening, editMenuItem is enabled for exactly one selected row. tracksMenuItem is enabled when the list has any items, and pasteMenuItem and audioTracksMenuItem copy its state.

Nothing here is broken at run time. The problem is that the names point to help, edit, paste and tracks functions that these controls do not perform. From how each one is used, I read helpMenuItem as the play/stop toolbar button and editMenuItem as the single-item Play entry. The two items that follow "list is not empty" read as Remove and Clear. I will name them playStopButton, playMenuItem, removeMenuItem and clearMenuItem. The one I trust least is the split between remove and clear, so before committing to it I still need to check each item's caption and click handler where the form is built.

The rename has to go into the field declarations and construction code in the designer part of the class at the same time as this file, or nothing compiles. I considered leaving the fields alone and adding comments, but every later reader would still trip over helpMenuItem, so a real rename is the better fix. I will keep the member order in the toolbar's item array, with playStopButton in the old helpMenuItem position, so the toolbar layout does not move.

Edge cases come mostly from string-keyed lookups rather than code. The designer gives controls string names through SetControlName and SetToolStripItemName. Resource keys such as images or captions may also be keyed by the old names, so the strings for the renamed controls probably need updating too, and I still need to look at how resources are resolved. The event-handler wiring for these controls also needs a check so each handler stays attached to the same control. In OnMenuOpening, audioTracksMenuItem must still copy the enablement of whatever was tracksMenuItem, which is now clearMenuItem.

A test should show that behaviour is unchanged. Starting playback sets the stop image on the toolbar button, and stopping it sets the play image back. Removing the row that is currently playing stops playback before the row goes. Loading new items through SetItems also stops active playback. The context menu's Play entry is enabled only for exactly one selected row. Clear, Remove and the audio-tracks entry are enabled exactly when the list has at least one item.